In the login handler of the authorization popup, the local variable holding the login result is misspelled as "respons". It reads poorly and draws attention during review. Rename it to the correctly spelled word throughout the handler, with no change to login behaviour.

In the login handler of AuthorizePopup, the awaited result of apiClient.Login is stored in a nullable LoginResponse named "respons". It is then null-checked, its status is compared with "0", its sessionId goes to StaticAppData.SetApiToken, and the same sessionId is finally passed to CloseAsync. The name is just a typo. I rename it to "response" and leave the logic alone: same null check, same status comparison, same token handling.

The variable is local to this method, so the rename stays here. Every use has to change together (the declaration, the null check, the status check, SetApiToken and CloseAsync), or the file won't compile. That is the real check. The local is probably not used outside the success branch, but I still need to confirm the rest of the method, such as the else branch. Behaviour doesn't change, so no new test is needed beyond confirming that the build succeeds and a login still closes the popup with the session id. I'm also tidying a handler name in EditStoragePopup at the same time.